The two dropdowns for the end hour and end minute in the time-span search are named endHourCheckBox and endMinCheckBox, yet both are combo boxes. The matching start fields are already named startHourComboBox and startMinComboBox. Anyone reading or testing the form is misled into thinking these are checkboxes, and the mismatch sits right beside the real timeSpanCheckBox. The four time fields should follow one naming pattern so the form's code is clearer and tests can find the controls by consistent names. Nothing the user sees or how the search behaves should change.

The designer code creates endHourCheckBox and endMinCheckBox as System.Windows.Forms.ComboBox instances. Each has DropDownStyle set to DropDownList, TabIndex 6 and 8, and sits at the bottom left. The start fields beside them are called startHourComboBox and startMinComboBox, and the form also has an actual CheckBox named timeSpanCheckBox. So the "CheckBox" suffix on the end fields is simply wrong for their type. It is confusing because a real checkbox controls whether those very fields are enabled. I want them named endHourComboBox and endMinComboBox.

This is a pure rename, so I am keeping every property exactly as it is: Anchor, DropDownStyle, FormattingEnabled, Location, Size and TabIndex. I am also keeping the order in which they are added to Controls. The Name string assigned in the designer has to change as well, to "endHourComboBox" and "endMinComboBox". Otherwise the runtime name disagrees with the field name, and anything that looks controls up by name stays inconsistent. The field declarations at the bottom of the designer file change type-free, only the identifier.

I am not keeping the old names as aliases or properties that forward to the new fields. That would preserve the confusion I am trying to remove. These fields are private, so nothing outside the form can depend on them at compile time. The one exception is reflection, which I deal with below.

The form's code-behind uses these fields in several places, so it has to move in the same step or it won't compile. The constructor fills the hour box with 0–23 and the minute box with 0–59, each formatted "d2", then clears and disables both. The timeSpanCheckBox handler copies the start texts into them and enables them when span mode turns on, and disables them when it turns off. The query launcher packs their Text into the DoWorkEventArgs payload at positions 4 and 5. The worker unpacks those into local strings named endHourCheckBox_Text and endMinCheckBox_Text. I am renaming those locals to match too, since they exist only to carry the control values. They feed both ReaderSearchRecords calls, so I have to follow them through the single-day and multi-day paths. The payload order itself stays the same.

The risky spot is the test helper, which reaches into private fields by string through Field<ComboBox>(form, "endHourCheckBox"). The compiler won't catch a stale string there. It would fail at run time, probably when the reflection lookup returns null. I am updating those two strings together with the form. After that I want a search of the project, including designer .resx files and any other string lookups, to confirm nothing still mentions the old names.

For tests, the existing span-mode tests that set start and end times through the helper are the right check. They should pass unchanged once the helper strings are updated, which confirms that the reflected fields resolve. They also confirm the end values still reach the search at the same payload positions. It is also worth a test or assertion that the form has fields named endHourComboBox and endMinComboBox of type ComboBox, and none named endHourCheckBox or endMinCheckBox. That keeps a later edit from quietly bringing the old names back.